In FunRoller, the server sometimes sends the round result just as the wheel starts spinning. The winning number then shows up in the wheel's result text straight away, while the wheel is still turning. The end-of-round handling also runs early, including the result sound and the snapshot of the previous bets. Players see the outcome before the spin finishes, which spoils the reveal and looks broken. A result that arrives during a spin should wait and appear only when the wheel stops. A result that arrives when no spin is running should still appear at once, as it does today.

Right now `HandleRoundResult` guards against a blank number and against a repeat through `_isRoundResultShown`. If neither guard stops it, it sets the text and does the rest of the round-result work, including the once-only sound and previous-bet snapshot. It does not check whether the wheel is turning. The spin path clears `_wheelResultText`, calls `SetWheelSpinning(true)`, starts the spinner sound, and at the end calls `StopWheel()` and writes its own `winningNumber`. So a roundResult or roundCompleted that lands mid-spin is shown at once, and the spin's end then writes the number again.

I plan to track spinning explicitly with `_isWheelSpinning`. It becomes true where the spin starts and false inside `StopWheel`, so every path that stops the wheel clears it. I'm guessing the cancel path goes through `StopWheel`, but I need to confirm that. I'm not reading the state back from `SetWheelSpinning`, because it's unclear what that call holds. When a result comes in mid-spin, I still set `_isRoundResultShown` immediately so the duplicate message is dropped. I store the number in `_deferredWinningNumber` and return. The display work moves into a private `ShowRoundResult`. At the end of the spin, after `StopWheel`, it runs once on the deferred number and clears the field first.

Edge cases matter here. The new-round reset must clear `_deferredWinningNumber` along with `_isRoundResultShown`, so a stale number can't surface in the next round. If a spin is cancelled, the deferred value stays until that reset, or until a later normal spin end picks it up. I need to check that this is acceptable. A test should pin down three things: the number must not appear in the result text while the wheel turns, it must appear once after the spin, and the sound and snapshot must happen only once even when both result messages arrive mid-spin.